The test scene builders are missing things the scripts expect. In the intro scene, the start, new-game and select-mission buttons stay inactive, so anything that finds or uses them doesn't behave as it does in the real game. The level scene's airplane has no gun child. Both scenes should match the real setup so scene-dependent tests are meaningful.

The static Scenes helper builds scenes from Make calls. For the intro it creates objects such as IntroProp and UnityAdsButton and then calls FillAll, which probably wires the intro component's fields. Nothing activates intro.startButton, intro.newgameButton or intro.selMisButton afterward, so they are probably left inactive. Code that looks them up or toggles them would then act differently than in a real scene. Right after FillAll I'll call SetActive(true) on all three. It has to go after FillAll because the references may not be assigned before it. I'm assuming intro and those three fields are reachable at that point, which still needs a check.

In Level the plane gets Airplane-Wing and camTarget as children but no "gun". The plane's scripts probably look for a child by that name, so I'll make "gun" and parent it to plane.transform, the same way the wing is parented. A test should confirm that the three buttons are active after the intro builder runs and that the plane has a child named "gun".